TGA frames whose row width in bytes isn't a multiple of four show up blank or skewed in the browser. A 10-pixel-wide 24-bit shot is one example. Any width should draw correctly, so every rendered frame can be previewed, not just the widths that happen to be padded.

BitmapFromBytes locks the bitmap and computes the length as bmpData.Stride times the height. Stride is padded, so a 10-pixel 24-bit row is 30 bytes of data but 32 of stride. The pixel buffer from the TGA reader is probably packed at width times bpp per row. For such widths the buffer is shorter than Stride times height, the length check fails, and nothing is copied, which leaves the bitmap blank. Where the buffer is long enough, the single block copy still ignores padding, so each later row drifts further.

I'll copy row by row instead. Each row takes rowLength = width * bpp bytes from offset y * rowLength and lands at Scan0 + y * Stride. The guard becomes rowLength * height, and a short buffer still copies nothing. The test writes a 10×10 red TGA and checks that the middle pixel is red after drawing.